The purchase view model is hard to read because of its naming. A local string called `Name` sits next to the `Name` property in every purchase-item initializer, so `Name = Name` is easy to misread. The account variable in `OnClose` is misspelled `curAcount`. The backing field for the QR code is cased `qRCode`, and one dialog call carries a needless `(object)` cast. These should follow normal C# conventions so the VIP product and close logic are easier to review. Behaviour and the public surface, including `QRCode` and `PurchaseItem.Name`, must stay exactly the same.

The product-loading loop in this view model walks the privilege items and switches on `VIPType`. For cases 1, 3, 13, 12, 7, and the type-36 branch, it first assigns a localized title to a local string. Then it adds a `PurchaseItem` whose initializer says `Name = Name`. The compiler reads the left side as the member and the right side as the local, so it works. But anyone reading it has to stop and work out which `Name` is which, and the local's PascalCase makes it look like a property. `OnClose` has a similar problem with `curAcount`, a misspelling that appears in every line touching the account's status events and flags. The QR code property is backed by `qRCode`, which is an odd casing for a field.

I want readability, not different behaviour. The local becomes `name`, the account variable becomes `account`, and the field becomes `qrCode`. The public property `QRCode` keeps its name, since the view probably binds to it and renaming it would mean touching XAML for no gain. `PurchaseItem.Name` also stays as it is. `Set(ref qrCode, value)` sits inside the `QRCode` setter, and `Set` probably takes the property name from the caller, so the change notification should still carry "QRCode". I'll confirm that signature before relying on it.

The loop suggests a bigger refactor, because the seven near-identical `ProductsPurchaseItems.Add` blocks differ only in the resource key and, for the enterprise plans, `LimitedNumber`. Collapsing them into a helper is tempting. It would also change control flow around the nested type-36 branch, with its "0406" check and the "0363"/"0364"/"0365" limits. That is a separate change that deserves its own review. The same reasoning leads me to leave the local as a local rather than inlining `GetI18NString` into each initializer.

In `OnClose`, `Dialog.Show` is called with `(object)new KeepPopupWindow()` and the window key. The cast looks redundant: with a content argument and a token string, the only sensible overload is the one taking object content. I still need to check the HandyControl overloads, so that dropping the cast doesn't pick a generic or differently typed overload. The lambda passed to `Initialize<KeepPopupViewModel>` continues past what I'm editing, and it may reference the account variable. Every use there has to be renamed too, or the build will catch it. The compiler also guards against `name` or `account` clashing with another local in an enclosing scope, so a clean build settles those worries.

The sibling coupon and pricing code in the same namespace has the same kind of noise: a list named `coupon` holding many coupons, and a parameter named `coupons` holding one. There are also placeholder names like `price1`, `String1`, `String2`, `db`, and `s`. Renaming them alongside this file keeps the view models consistent. Any rename there must stay local and leave the method signatures callers use unchanged, apart from parameter names.

Since nothing should behave differently, tests should pin existing behaviour. Loading products should still yield items whose `Name` comes from the expected resource key for each `VIPType`, and a null name where the key is absent. "¥" should still be prefixed to `OriginalPrice`, and `RealPrice` and `DisplayPrice` should still equal `Price`. Setting `QRCode` should still raise a change notification for "QRCode". `OnClose` should still unsubscribe both status handlers and `VipPurchased`, still clear `IsHasShowVip` on both paths, and still show the keep popup only when `ProductsPurchaseItems` is non-empty.